Three sync metadata bugs need fixing. When a peer is behind on more than one replica, GetUpdateItems sends items changed by the wrong replica, and it can send the same item more than once. Renaming an item by its old path leaves the path index pointing at the old path. A later update by the new path can then create a second record, and an old path that differs only in case is not found. A PhysicDataEntry's text form does not survive a round trip when the path holds a drive letter.

In GetUpdateItems, the loop over each replica ID the local side knows filters _MetaDataStore only on replicaTickes > otherKnowleage[replicaID]. It never checks which replica made the change. So when a peer knows replicas 1 and 2 at DateTime.MinValue, an item passes the test once for each replica and is added twice. I'll add t.replicaId == replicaID to the filter. Each item is then counted once, under the replica that last changed it. That matches how knowledge is tracked per replica, and it is simpler than removing duplicates afterwards.

In the rename path, Update(value, oldRelativePath) checks tempPaths.Contains(oldRelativePath) with exact case, but the key lookup right after it ignores case. I'll make both ignore case with StringComparer.InvariantCultureIgnoreCase. Where the stored record's _itemPath is rewritten, _PhysicDataMap is left unchanged, so it still maps the old lowercased path. The map entry has to be moved as well: remove the old lowercased key and map the new lowercased path to the id. After that, a plain Update on "b.txt" finds the existing record, ContainItem("a.txt") returns false, and only one record remains.

For the text form, splitting on every ':' breaks "C:\..." paths. I'll keep a leading "X:\" drive prefix and split the rest into at most four parts, so the detail field can contain colons. ToString writes Ticks, but the constructor reads the value back with FromBinary. Writing ToBinary() keeps the two consistent. The tests should cover the following: a peer behind on both replicas gets a.txt and b.txt exactly once each; a rename followed by an update leaves one record at b.txt; and a drive-letter path round-trips with its path and Changed flag intact.